The festival rules have little test coverage. Nothing checks which roles the film festival considers, how nominees are picked, or what happens to a winner who isn't hired. These rules shape the player's award chances, so a quiet regression would be easy to miss.

I want tests that pin down three things. First, the film festival considers only well-played roles in films from studios within its star range, filed under the actor's gender. Second, hired actors are nominated first, once each with their best role, and others fill the remaining places. Third, an unhired winner gets the award but no fans or news, and a category with no nominees has no winner.

The existing tests cover saving and the award show screen, and they reset a festival's state. They don't cover the three entry points that decide outcomes: FestivalController.ConsiderProject, SelectNominees and SelectWinners. I want each rule pinned with a small, direct setup that builds PlayerData by hand rather than playing through a career.

Every test needs roles tied to a specific actor with a chosen performance. The helper at the top of the class already returns a role, but I need to control the actor and the performance. So I'm adding an overload, NewRole(actor, performance). It builds a Role whose index is the next slot in PlayerData.instance.roles, copies the actor's index and gender, sets the performance, adds the role to the list and returns it.

For consideration, a theory covers the boundaries. A film from a 10-star studio with performance 36 is considered for both genders. Performance 35 is not, so the cutoff sits between those two values. A film from a 51-star studio with performance 50 is not considered, because it is outside the festival's star range. A tv project is never considered by the film festival. Each case makes a studio with StudioGenerator.CreateNew and a project that lists the role, then calls ConsiderProject. It checks that the role lands in the list matching its gender and never in the other one, so a gender mix-up would fail even when the role is considered.

For nominees, I hire the first man and give him two roles, 40 and 60. Four other men get one role each at 50. That makes six candidates for four places, and four of them tie at 50. I seed UnityEngine.Random with InitState(3) so the tie-break is deterministic. The assertions are that the festival is marked invited, that the hired man's 60 role is the first nominee and his 40 role is absent, and that exactly four roles are nominated. Exactly one news item is raised, and it targets the hired actor. I clear the news list beforehand so events from career setup don't interfere. This relies on a new career having at least five male actors, which is probably true but worth a look if the test fails on indexing.

For winners, I nominate a single role for an unhired man and leave the female category empty. After SelectWinners, the male winner is that role and femaleRoleWinner is -1. Both the role and the actor carry "award_na_filmfestival". The actor's fans are unchanged and no news is raised. That separates recording the award, which always happens, from the payoff, which only hired actors should get.

No production code changes here. If any of these tests fail, the mismatch is the finding and should be handled on its own, not by loosening the assertions. The List and Actor types must already be in scope in this file.